After combining items or using one, the inventory bar in the UI does not match the scene's item list. Stale item slots linger, and the UI's own record of names and count drifts from the real inventory. The bar should always show exactly the current items, in order, so players see what they actually hold.

In uiManager, initItemRoot clears old slots with a for loop that counts up against itemRoot.childCount while calling Destroy on child 0. Destroy is deferred to the end of the frame, so childCount never drops inside the loop. The loop therefore destroys the same first child again and again rather than each slot. Old slots stay in the hierarchy next to the new ones, and a synchronous reader such as a test sees leftovers. Separately, intItemList rebuilds from gameSceneManager.instance.itemList but never refreshes itemListName or itemCount, so those fields probably keep stale values.

I'll loop while childCount is above zero and use DestroyImmediate, so the root is really empty before rebuilding. Before rebuilding I'll copy the inventory into itemListName and set itemCount. The tests should pin the bar contents after composeItem, both with and without a leftover item such as g11_coin. They should also check that the bar shrinks again after useItem on g11_coin, which catches any leftover slots.